Several settings and offers are still not connected to the newer panels. The ad period set in the balancer config has no effect on when interstitials and the beggar may show. The beggar's buy button still goes through the old IAP path instead of the store. Money packs grant fixed amounts instead of the values the shop shows. Saved X/Y touch sensitivity is ignored on start. The offer slot never opens the Xmas or Black Friday offers. A cross click never opens the cross screen. All of these should follow the balancer and the store.

The common thread is in `BalancerManager`'s initialization. It parses the balancer config and calls `InitAdsGcc`, then `AdsManager.Instance.InitCustomCode()`. Nothing there hands `adsSettings` to `AdsManager`, so `AdsManager` probably keeps its default `configSettings`. That would explain why a changed `Period` in the config does nothing. I'll assign `AdsManager.Instance.configSettings = adsSettings` before `InitCustomCode`, so the custom code sees the loaded values. The same assignment is what makes `crossPanelAfterCrossClick` mean anything. For the test, I'll copy the streaming-assets `gcc_config.json` into the `gcc_configs` pref with `"Period": 90` changed to 45. After `ShowAds`, `CanBeggarShow` should be false at 44 seconds and true two seconds later. That pins the boundary to the configured period, not the default.

`BeggarPanel.CallPurchase` still calls `CustomeIAP.instance.BuyRequest((int)Purchases.NoAds, false, "beggar")`. It should call `StoreManager.Instance.Buy(GameStats.no_adsID, "beggar")` like the other panels. That makes part of the old `OldShopOffersBuyThroughCustomeIAP` test wrong, since it drove the beggar through `CustomeIAP` and expected NoAds. I'll cut the test down to the BigMoneyPack half, which still checks that nothing is charged or granted. The new beggar test won't complete a purchase. It checks the failure path instead: the log holds "Purchase failed: " plus the product id, `internet.progress` is cleared, and the waiting screen is closed. A stuck spinner after a failed purchase is the edge case I care about most. Whether the store clears progress on failure still needs a look in `StoreManager`.

The small, medium and large pack handlers add `CustomeBalance.scoreLittleCoins`, `scoreMediumCoins` and `scoreManyCoins`. The shop displays the balancer's `inAppSettings` values, so the two can disagree. I'll read `smallPackValue`, `mediumPackValue` and `largePackValue` from `BalancerManager.Instance.inAppSettings`, both for `SetRespect` and for `RespectReview`. The existing comment about `SetRespect` clamping overflow still applies, so the test uses small values: 100, 200 and 400 should total 700 after three completed purchases.

`ControlllerSettings.OnEnable` multiplies a single `sensivity_vol` pref by a vector. Its arithmetic also has offsets that cancel out. The X and Y setters save separate values, so what the player picks is lost on the next start. I'll read `GameStats.GetSensitivityXVolume()` and `GetSensitivityYVolume()` separately, times `coefX.y` and `coefY.y`. The test saves 1 and 0.25 and expects (0.2, 0.05). That can only pass if each axis uses its own saved value.

`OpenCooperativeOffer` goes straight to the beggar check. The order I want puts the Xmas offer first when `ReadyXmasEvent()` is true. Black Friday comes next when `adsSettings.blackFridayOffer` is set; it opens the start panel until `GetFirstShowOfferOfBlackFriday()` reports it was shown, then the regular offer panel. The beggar comes last. I'm relying on the start panel setting that flag when it closes, which the test exercises by closing it and reopening the offer slot. The test sets the Xmas dates to span the current year, then resets `xmasEvent` to fall through to Black Friday.

Last, `AdsManager.CrossPurchase` only raises `CrossEvent`. When `configSettings.crossPanelAfterCrossClick` is set, it should first open `PanelID.CrossScreen` cooperatively, before the event fires. The test sets the flag and simulates a cross click through `AMEvents.Ad.ClickCross()`. It then asserts that the cross screen is open.